Picking a random bubble color, or a complement color, sometimes throws an InvalidOperationException from reading `.Value` on a null nullable. This happens when the weighted roll falls at the very end of the range and no color gets selected. The pick should always return a weighted color so gameplay doesn't crash.

Both the random-bubble pick and the once-per-call complement pick roll a value and walk the `colors` list of `ColorWeight` entries, accumulating weights until one matches. Only then do they set the nullable result. If the loop finishes without a match, the method still calls `.Value` and throws. That is probably due to floating-point drift in the accumulated sum, or a roll landing exactly on the upper bound of the range. Widening the comparison inside each loop is one option, but it is fragile and would have to be repeated in two places. I'd rather keep the loops as they are and, after each one, fall back to the last entry whose weight is above zero. That is the color the roll was closest to.

One edge case remains: every weight is zero. The fallback then yields null, and I return `GetValueOrDefault()` instead of throwing. A test should force a roll at the top of the range and confirm the last weighted color comes back. It should also confirm that zero-weight trailing entries are skipped, and that an all-zero list returns the default without throwing.